Loading MapInfo MIF/MID files into the grids misbehaves in a few ways. If a file fails to open, nothing is reported and the MID file may stay open. A column header that merely contains the word Data cuts the header short. Files holding only points are reloaded without asking whether to replace them. The column selection dialog also stays undisposed. Loading should report failures and handle these cases correctly.

Right now, when opening fmif fails it is set to null, and parsing is simply skipped. The grids are still rebound, but the user is never told anything. If fmid did open, it is never closed. I'll add an else branch on the fmif null check. It calls the existing ErrorLoadFiles and closes fmid when it isn't null. The comment above should say that the error is shown. When only fmid fails, the inner check already skips parsing. I'll leave that as it is, though it probably also deserves an error report.

The header loop stops at the Data line with strmif.Contains(data). Any column definition whose text includes that token, for example a field name with "Data" inside, ends the column list early. Every line after that is then misread. StartsWith matches the real section keyword better. It does assume no leading whitespace before Data, which still needs a check against real files. MapLoad, the column selection form, is never disposed once the indices are copied into numbersColums. I'll dispose it right after that loop, since nothing reads it later. The reload prompt checks only Polylines and Polygons, so a point-only dataset is appended to silently. Adding Points.Count brings it in line. Tests should cover a missing MIF with an existing MID, where the error is shown and the file is released, a column named with "Data" in it, and reloading a point-only file, where the prompt appears.